The GameData class carries small bits of redundant code. The aspect-ratio check casts both screen dimensions to float when one cast is enough. The two time-formatting helpers store their formatted string in a throwaway local before returning it. This is a cleanup pass to tidy that noise without changing anything players or callers see. Results, return values and formats must stay identical.

The screen-ratio code divides (float)Screen.height by (float)Screen.width. It rounds the result to two decimals and compares it against values like 1.6f to pick a layout. Once the numerator is a float, C# promotes the int denominator to float, so the second cast is redundant. Dropping it gives the same float division, the same rounded value and the same comparisons. I'm not touching the equality checks against rounded floats, since this is only a tidy-up. The two formatters both build "{0:D2}:{1:D2}" from (int)timeSp.TotalMinutes and timeSp.Seconds, and the strTime local in each does nothing. The first one also stores iMillisec into OverTimeFloat.

I'll return the string.Format result directly in both. I'll leave the two helpers separate rather than having one call the other, because the first has that side effect on OverTimeFloat and merging them risks changing when it happens. A quick test should check both helpers give the same text for a few millisecond values, including zero and spans over an hour (minutes above 59). It should also confirm OverTimeFloat still gets set, and that common resolutions still pick the same ratio branch.